Panels that fade in or out through an alpha tween always play the full fade, even when a caller needs the panel to appear or disappear at once. Callers need a way to ask for an immediate show or hide on those panels while keeping today's fade as the default.

Today MarkVisible takes only isVisible and overlay. It records MarkedVisible and Overlay and passes the mark on to sub-panels. The visibility controllers later act on that state. The tween-based controllers always play their fades for the duration they set up in their constructor, which is taken from basePanel.TweenTime when they configure the tween. I'll add a third optional parameter to MarkVisible that defaults to the current behaviour, and store it on the panel next to Overlay. Storing it there means SetVisible's signature doesn't change across every controller. The tween controllers can read the stored value and shrink the fade to zero, and restore the saved duration the rest of the time.

Edge cases: the controllers must remember the original duration so that one instant call doesn't stick. Animation-group and blood-screen panels ignore the setting. Like overlay, the new value isn't handed down to sub-panels. A test should check that an instant mark skips the fade and that the next default mark fades again.